The pump animation code for the ink tank level bar uses two single-letter locals, `a` and `b`, for the number of animation frames and the current frame. The comments already have to explain what each letter means, and the guard and clamp comments refer to "modulo by a" and "b * step". That makes the logic hard to read and review. The locals should have names that say what they hold, and the comments should use the same names. Rendering behaviour must not change at all: same frame count, same frame selection from the tick count, same clamping.

The block works out how high the ink bar is drawn while pumping. `a` is the frame count. It is computed as the height span from `PercentHeight_InkEmpty` to `PercentHeight_PumpMax`, divided by `PercentHeight_PumpStep`, plus 0.9 and truncated, and it stays 0 when the step is within float.Epsilon of zero. `b` is the frame index. It is `Environment.TickCount / Millisecond_PumpInterval % a`, guarded so that neither the interval nor `a` is zero. The height is empty plus `b` times the step, then clamped between empty and max. The logic is correct. The only problem is that `a` and `b` carry no meaning, so the comments have to translate them.

I rename `a` to `frameCount` and `b` to `frameIndex`, which match how the existing comments already describe them. I also rewrite every comment that mentions the letters, including the worked example, the guard explanation and the note about negative step or tick count. Otherwise the comments point at names that no longer exist. I considered wider cleanup while I'm in here, such as caching `this.InkTankControlParam` in a local or pulling the frame math into a helper. I'm holding off because I want this to be a pure rename that is easy to verify, with no change in evaluation order or behaviour. The rename only touches locals in this region, so nothing outside the method needs to change.

Every edge case stays exactly as it is: zero step, zero interval, negative step, a negative `TickCount` giving a negative modulo result, and the clamp. The worked example (empty 0.2, max 1.0, step 0.25 giving 4 frames) still holds. If there is a test for this, it should check that the height is computed identically before and after the rename. Useful inputs are the example values, plus a zero step and a zero interval, both of which should give the empty level.